Closed-payment BNI virtual accounts can be billed for the wrong amount. Large amounts, such as 20000001, come out altered or get sent as an exponent string. The billed trx_amount needs to match the requested amount exactly, because customers pay against that figure.

createBNIVAClosePayment takes its amount as a float and writes amount.ToString() into ePoto.trx_amount. A float holds only about seven significant digits, and above 2^24 it cannot represent every integer. So 20000001 is already rounded before it is formatted. Default float formatting can also give a short or exponent form rather than every digit. Either way, BNI receives a different trx_amount than the caller asked for. Widening the parameter to double fixes both problems for realistic rupiah amounts: double holds these integers exactly, and its default string form keeps all the digits. Switching to decimal would also work, but double is the smaller change here. I am also updating the comment so it names double.

Callers that pass a float still compile, because float widens to double implicitly. Those callers would still lose precision before the call, so they probably need a look. The test should create a close payment for 20000001, decrypt trx_id from the response, and check that an inquiry reports trx_amount as exactly "20000001".